When a simulation has exactly one frame, the graph and torque routines divide by zero, so the time step comes out infinite or NaN. Frame counts above 32767 overflow the short loop counter, and the loop never ends. One frame should plot at the start time, and large counts must not hang.

Today dt is tbeta / (iterations_Step - 1). With one frame that divisor is zero. The step becomes infinite, or NaN when tbeta is also zero, and that poisons the time stamps. The loop counter i is a short, because CheckFrame and GetForceTorqueData take short frame indices. When iterations_Step is above 32767, i++ wraps to negative, the test i <= iterations_Step stays true, and the loop never ends. Widening the counter would mean changing those short-typed calls, so I keep the short.

I will guard the step so that it is zero unless there is more than one frame, which puts a single frame at timeStart. The loop also gets an i > 0 condition, so it stops at 32767 instead of wrapping. Frames past that point are simply not processed, and the comment will say so. The same divide and loop pattern exists in the other graph and torque routines, so each needs the same fix, and any I have not yet checked still need a look. Tests should cover one frame (a single finite time equal to timeStart), zero frames (no iterations), and a count above 32767 (the loop terminates).